Picking another clinic from the Clinics menu, or choosing New Clinic, while a clinic view is already open currently swaps views without asking about unsaved edits, so changes can be lost. Switching should first ask the open view to close. If the user cancels the save confirmation, the current view stays put. If nothing is dirty, the switch happens at once and leaves a single Save button.

Today only the Close toolbar button asks the open view to close. It raises CloseView and the view can show the Save Confirmation prompt. OnClinicClick in ShellForm just stores the ClinicID and raises NewClinic, and OnNewClinicClick just raises NewClinic, so a dirty view is replaced silently. I don't want to reuse the Close event for this. It also clears the shell afterwards, which hides the Save button and the messages list. Instead I'll have the shell publish a separate CloseYourView event carrying a Boolean answer that starts at True. The open view can set it to False when the user cancels, and both menu handlers proceed only if it stays True. Whatever handles the view side still needs a look so it subscribes and keeps the answer at True when nothing is dirty.

In the job test I want to pin down the following. When Save Confirmation is answered Cancel, OpenClinic for "Main Street Clinic" leaves the same view current. With no changes, opening "Riverside Clinic West" replaces the view and shows that name in txtClinicName. After that, tsMain holds exactly one Save item, so toolbar buttons aren't duplicated. Some RuleTests steps probably switch clinics with a dirty view and will need a "No" answer queued.